The debug overlay gives wrong readings. Its "Grenades" label stays at zero even when the player holds grenades. The three "Achieve" buttons keep showing after an achievement has already been earned. The overlay should show the real grenade count, and each button should disappear once its achievement is recorded. The overlay is what we use to check progress while testing, so it has to match what the game has stored, or it misleads anyone who uses it to verify item counts and achievements.

Right now the debug overlay asks User.sInstance.GetItemCount for the item "Grenades". Each achievement button is drawn only while PlayerPrefsObscured.HasKey for "mistrt0", "mistrt1" or "mistrt2" is false. Both readings come out wrong. The likely cause is that the overlay looks in the wrong place. The grenade item is probably stored under the singular name "Grenade", so the plural lookup finds nothing and returns zero. The achievement keys are probably written to plain PlayerPrefs when Achievement.Achieve runs, so the obscured store never holds them and the buttons never go away. I still need to check the item naming in User and the write path in Achievement before I rely on this.

The fix is to make the overlay read from the same places the game writes to: the item name "Grenade", and PlayerPrefs.HasKey for the three achievement keys. I'd rather not change the storage side to suit the overlay. The game code is the source of truth, and a debug panel should follow it rather than shape it. I'll also update the comment above the buttons so it describes the key as the quest pref key, since the "obscured" wording would become wrong.

This only changes what the overlay displays. The GUI.Label and GUI.Button positions and the calls to Achieve stay as they are. A test should give the user a grenade and check that the label reports it. A second test should call Achieve for an index, then check that PlayerPrefs has the matching key, so the button condition is false. The other achievement keys should still be absent.